In the headless combat scene the pause overlay's options screen is an empty placeholder object. Tapping Settings from the pause menu therefore opens nothing usable. There are no tabs, no settings list, no OK button and no on/off toggles for background music, crowd, sound, intermission, game and violence. The pause menu and its options need to be testable end to end: opening options, flipping each toggle, seeing its label, confirming with OK and resuming the fight. The effects setup should also give the blood pool effect a real prefab for both fighters instead of leaving it blank.

Right now the scene builder sets the pause overlay's `_optionsObject` to a bare "Options" GameObject and deactivates it. OptionsController never exists in the scene, so none of its serialized references are set. A test that taps "Settings", then a toggle, then "Ok" has nothing to find or drive. On the effects side, every field is first set to a blank object. The blood pools stay blank, which probably makes them spawn nothing meaningful during a fight.

I want a dedicated builder for the options screen that creates it under "UICamera/Options" and leaves it inactive until the pause overlay opens it. It attaches an OptionsController and points `_pauseOverlay` back at the overlay so OK can return there. It also wires every reference the controller expects: the list, the five radio tabs, OK and the five panel containers. Hand-writing the toggles would be repetitive and easy to drift from the controller, and the controller already names them uniformly as `_(name)Button` and `_(name)Image`. So I'll keep a public array of toggle names and set the fields by reflection. Making it public lets tests iterate the same list. I'll append "content", "community" and "friends", which need buttons too. Not every toggle has an image field, so I look up `_(name)Image` and only create the PackedSprite and its child "Label" SpriteText when that field exists. The button field lookup has no such guard, so a name without a matching button field will fail immediately. That is fine, because it flags a mismatch with the controller. Buttons get a MeshRenderer since the controller probably toggles their visuals. The whole builder should end with the existing TextIds pass so labels resolve.

For the effects, once the blank loop runs I'll load "Effects/BloodPool" from Resources and assign it to both the enemy and player pool fields. That needs the prefab to exist in the test resources, which I still have to check.

Tests should pin down that tapping Settings activates "UICamera/Options" and hides the pause overlay. Each toggle's label text should change when tapped, and the choice should survive a restart through SettingsManager. Tapping Ok and unpausing should resume the fight. Finding controls by name under "UICamera" relies on the names I give here ("Settings", "Ok", the toggle names), so those must stay stable. The toggle names also double as button object names, and the labels hang under "<toggle>Image/Label".